When a user is logged in and has their own board sort settings, GetBoardSort can return the shared uid 0 row instead of theirs, because the choice among matching rows is arbitrary. A user's own saved board order should always win over the default row.

GetBoardSort builds a query that filters on uid in (0, myUid) when logged in, or uid in (0) otherwise, then reads the result table. When both a default row and a user row exist, the query has no ordering. So which row arrives first, and therefore fills m, is up to the database. The doc comment even admits this. The fix is to make the order deterministic so the current user's row comes first.

Appending "order by (uid = 0)" sorts the user row, where the expression is false (0), ahead of the uid 0 row, where it is true (1). It needs no extra branch and works in both the logged-in and logged-out cases; with only uid 0, it changes nothing. I should check that the backend accepts a boolean expression in ORDER BY. That is probably SQLite here, judging by the style. The doc comment needs updating to describe the new precedence. A test should seed both rows and assert that the user's values are returned, and should also check that the default is still used when no user row exists.